ShowClouds in SharedUIManager picks its cloud textures from string literals typed inline. The names can drift from the rest of the project. The Sunny Smiles cloud under the DayOfTheDread skin also doesn't look like the themed variant the Lake Bottom one uses. The clouds should come from the project's shared texture names, so every screen shows the same themed clouds.

Right now ShowClouds starts from the literal "bg_menus_main_clouds". Under the DayOfTheDread skin, away from the main screen, it switches on LevelManager.DefendingCamp and isFailed. Lake Bottom gets "bg_game_lkbtm_clouds_dotd", and Sunny Smiles gets "bg_game_snysmls_clouds", swapped when the round failed. The Sunny name has no "_dotd" suffix, unlike the Lake one. That is probably a stale or mistyped name, and it is the kind of mismatch inline literals invite. I'll point all three cases at Constants.kMainCloud, Constants.kLakeCloudDotd and Constants.kSunnyCloudDotd, which are probably already defined in Constants and used elsewhere.

I'll leave the branching untouched: same camp checks, same swap on failure, same default. The one thing that can change on screen is which Sunny texture loads, so I still need to check what kSunnyCloudDotd resolves to and that the texture exists. A test should pin down each combination: DayOfTheDread off, Lake Bottom won and failed, and Sunny Smiles won and failed, each giving the expected constant.